The zombie test in CriaturasTests drives day and night by writing the static Entorno.noche flag directly. That bypasses the way the game actually changes between night and day, so the test can pass while the real night/day path is broken. The test should reach night and day through the same route the game uses.

Right now the zombie test sets Entorno.noche to true, wakes the island, runs two frames, and later sets the flag to false to check that the zombie dies at daybreak. Writing a static flag skips whatever the environment does when night actually falls. Other tests in this pass drop the same kind of shortcut, such as the night flag in the General test and the pause flag in the Elementos test. I'll drive the change through isla.entorno.EventoSonidoNoche and EventoSonidoDia instead.

The catch is that at night General brings the zombie out itself. So I take the hand-built body out of isla.objetos before Despertar, and after firing the night event I activate it with SetActive(true). I add a frame before and after that step so the startup and the activation each get to run. The day switch becomes EventoSonidoDia, followed by the existing two frames. The test should still confirm that muerteZombie becomes true and that the animator ends in "Zombie Muerte". Those checks now prove that the real day event reaches the zombie.